The SetQueryParam extension on UriBuilder names its receiver `baseUri`. That is misleading, because the receiver is a builder that the method mutates, not a base Uri. The parameter should have a name that reads correctly, and behavior should not change.

SetQueryParam takes a UriBuilder and formats "key=value". If the builder's Query is non-null and longer than 1 character, it strips the leading "?" and appends "&" plus the new parameter, with no check for duplicate keys. Otherwise it sets Query to the parameter alone. It then returns the built Uri. The receiver is named `baseUri`. That suggests an immutable Uri, yet the method assigns to its Query, so a reader could miss that the caller's builder is changed. Renaming it to `uriBuilder` makes the mutation obvious.

This is a rename only. The length check, the duplicate-append behavior and the return value all stay the same. Callers use extension-method syntax, so nothing else has to change, although any named-argument calls would still need a look. I am also tidying CreateHttpRequestMessage elsewhere to return the new request directly. Existing tests of the empty-query and existing-query cases should pass unchanged.